The flight deck session host depends on its visual rig just to reach the camera game-feel rig. A host built with a null visual rig is accepted by the constructor, but reading CameraGameFeel then fails. The host should own its camera game-feel rig outright, so that property is always usable. The hardware input sampler call also needs to match the sampler's current signature, which no longer takes touch state.

At the moment CameraGameFeel forwards to VisualRig.CameraGameFeel. A comment in the constructor admits that a null visual rig is accepted while reading CameraGameFeel would then fail. The constructor null-checks rigController, hudNode and pauseMenu among others, but it does not guard the visual rig. I could add a null check for the visual rig instead. That would reject hosts that legitimately run without one, for example headless or test setups. So I am making CameraGameFeel a get-only auto-property initialised with new() on the host. That way it exists whenever the host exists, and the stale comment goes. Anything that expected the host's rig to be the same instance as the visual rig's rig probably needs a look, because they are now separate objects.

The sample call passes isModalOpen and currentTouchState. The sampler no longer reads touch state, so I am dropping that argument. The comment should say that touch taps reach the game only through the dispatcher. Tests should check two things: CameraGameFeel is non-null on a host built without a visual rig, and a modal-open frame still returns a sample while AccumulatedMouseDelta is cleared only after sampling.